The options-dialog tests construct a ConfigForm directly and show it over the main bar. That skips the route a user actually takes, which is the Options item on the bar's context menu. A broken menu wiring, or a dialog that is never owned by the bar, would still pass. The tests should open Options the way the bar does, so that this path is covered as well.

Both tests, ApplySetsSavesAndLaysOutTheBar and the cancel-then-OK one, currently do `new ConfigForm()` and call `Show(form)` themselves. Only the first also pumps `Application.DoEvents()`. So the tests say nothing about what happens when the user picks Options from `form.ContextMenuStrip`. If the handler behind "optionsToolStripMenuItem" stopped showing the dialog, or showed it without the bar as owner, nothing here would notice. I want a small helper that finds that item by name in the strip's Items, calls PerformClick, and lets the message loop run with DoEvents. It then takes the newest entry in `form.OwnedForms` and casts it to ConfigForm. Using `Last()` needs System.Linq.

I use the owned-forms collection rather than searching `Application.OpenForms`. That way the lookup also checks that the menu handler shows the dialog owned by the bar. If it doesn't, the cast or the `Last()` call fails loudly. The cast fails if something else is the most recent owned form. `Last()` throws if nothing is owned.

The cancel test opens Options twice. After Cancel the first dialog is disposed, so it should probably drop out of OwnedForms. Taking the last entry then picks up the fresh second dialog. All the existing assertions stay as they are: the txtName1 and butCancel/butOk interactions, `IsDisposed`, and the ClockNames and Setting checks.